When a base jump test has no two-legged stato value, or no one-legged jumps on either side, the symmetry and left/right deficit percentages come out as Infinity or NaN, and that text shows up in the legend. Missing jumps should give a deficit of zero, so the legend stays readable.

Right now elastoJumpSymmetryDeficit is computed as (elastoValue - statoValue) * 100 / statoValue with no guard. The comment above it already admits that a zero stato gives Infinity or NaN, which then lands as text in the legend. The left/right deficit always divides by the larger leg. So when rightValue and leftValue are both zero, the rightValue >= leftValue branch runs and computes 0/0, which is NaN. Both cases mean the jump was not performed, so there is nothing to compare. Zero is the natural result, and leftRightDeficitInPct is already initialised to 0.

I keep the fix local to the arithmetic and do not filter NaN later at the legend. I use a ternary for stato and an explicit empty branch for the both-zero case ahead of the existing comparison. A single zero leg still divides by the larger, non-zero leg, so it stays well-defined at 100%. The comments that describe the Infinity/NaN behaviour are now stale and should probably be updated too. Tests should pin down stato = 0 giving 0, left = right = 0 giving 0, and the existing examples, 10% and 20%, staying unchanged.